The schema classes in the FenteLor namespace still reach into old namespaces, Schema.Common and Meldanix, for the shared default values and for legacy key generation. This file should take both from the FenteLor namespace itself, so that all schema objects resolve these helpers the same way.

This class sets the default for _wfschedtimername from Schema.Common.Default.ONBASE_DEFAULT_STRING. When wfschedtimernum is still unassigned, its legacy-key path calls Meldanix.Core.KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.WorkflowSchedulerTimerNum. It then assigns the key through the setter so the change is tracked. The sibling schema files are moving the same way. They now call FenteLor.KeyGenerator.GenerateLegacyKey, and they read defaults through Common.Default, which the code inside the FenteLor namespace resolves. Meldanix.Core is probably an odd one out even among the old references, since most files used Meldanix.Data.

I keep the change to two edits. The default becomes Common.Default.ONBASE_DEFAULT_STRING, and the generator call becomes fully qualified as FenteLor.KeyGenerator. The unqualified LegacyKeys.WorkflowSchedulerTimerNum already resolves and stays as it is. So do the data source argument, the key-generation path and the assignment through the setter. I still need to confirm that Common.Default and FenteLor.KeyGenerator exist and that no using directive creates an ambiguity. A test should pin down two things: a new object's wfschedtimername equals the shared default string, and SetMaxnumKey sets wfschedtimernum from the WorkflowSchedulerTimerNum counter when it starts out unassigned.